The outdoor-unit temperature limits (cool dry-bulb min/max, heat wet-bulb min/max) are read through `GetNotNullValue` with the type written out by hand on every call. That clutters the code and may not match how other callers of the helper are written. The calls should read cleanly and show exactly the same values as now, with a missing limit still shown as 0.

Right now each of the four limits on `_Division` goes through `GetNotNullValue(Of Decimal)(0D, ...)`, and the result is stored in a `Decimal` local. A missing limit falls back to 0D, and the comment says it is shown as 0 in the user's temperature unit rather than left blank. The explicit `(Of Decimal)` probably adds nothing, because the `0D` default is already a Decimal and the compiler can infer the type argument from it. I'll drop the type argument and keep the `0D` literal, so inference still lands on Decimal and the fallback is unchanged.

I'm not rewriting the calls as inline null checks. The helper keeps the fallback rule in one place. I still need to check how `CoolOuDBMin`, `CoolOuDBMax`, `HeatOuWBMin` and `HeatOuWBMax` are declared. If any of them is a nullable of a type other than Decimal, inference could fail or resolve to something other than Decimal. I should also look at `GetNotNullValue` itself to confirm which overload these calls bind to. A test should cover two cases: a null limit gives 0, and a present limit passes through unchanged before the Temperature unit conversion.